When a collective invoice is sent to fiscalisation, the panel's heading does not reliably show that invoice's number and total. It reads whatever cells happen to be selected in the items grid. Payment coverage is also thin. A receipt paid partly in cash and partly by voucher should record both amounts and print the correct change. The slip should also show the item line. The panel must name the right document and amount, and tests should cover mixed payments end to end, because cashiers check that heading before issuing a fiscal receipt.

When stampaFI_Click opens fiBoxPanel for a collective invoice, labelFI is built from dgStavke.SelectedCells[1] and SelectedCells[5]. That only works if the user selected a whole row in the expected column order. Otherwise it shows an item's fields, or the wrong fields, rather than the invoice number and total. The invoice number is already in getBrojFak, and saberiNalog() sums the invoice. I want the label built from getBrojFak.Text and saberiNalog().ToString("N2"). Then it no longer depends on grid selection, and it matches how the regular invoice form formats its value. That form has a related problem: it cuts the number with Substring(0, 10), which throws on shorter values. That fix belongs with this one.

In the collective-invoice test, I will assert the label exactly as "Dokument broj: " plus getBrojFak's text plus " Vrednost: 1,080.00". The thousands separator comes from N2 formatting, so the test depends on the test culture. That seems acceptable because the other invoice test expects "5,274.56" the same way.

Next, the test should stop paying 1500 in cash alone. It will pay 1000 in cash and 500 by voucher. The stored receipt should then have _Cash plus _Voucher equal to 1500 against a total of 1080. The old check for "420.00" anywhere on the slip is too loose, because the amount could match some unrelated field. I will look for the item line as "540.00", quantity "2.000" and "1080.00" run together, and for "Повраћај:420.00" so the change is tied to its label. Spaces are stripped before matching, so column padding on the slip does not matter. The checks on price, tax rate, idPP and the fiskal/brojFI flags stay as they are.